Sound sources can only play one clip of a sound at a time. We want to pick a specific clip number of a sound, choose whether it loops, and layer several at once. Sources should also be creatable without a mixer group. Existing UI and battle sound calls must keep working.

In AudioManager, the UI path calls PlaySound on the chosen entry of _uiCustomSources, and the battle path calls it on _battleCustomSource. Both pass the one-shot flag as a named argument spelled playOneShot. In CustomAudioSource<T>, PlaySound is being given a companion that takes a loop flag and a channel. That companion sets IsLoop and forwards the clip index as soundNumber with playOneShoot set to !loop, so a clip that does not loop is layered over whatever is already playing. The parameter is spelled playOneShoot (the reason for that spelling is unclear). Any caller that names it differently no longer binds, which is why both AudioManager call sites need updating.

I am changing only the argument names at these two call sites. Renaming the parameter instead would ripple into the new forwarding overload and probably into other callers I still need to check. Switching to positional arguments is also risky, because soundNumber sits somewhere in the parameter list and a positional bool could bind to the wrong slot. The local playOneShot variables, forcePlay, and the logic that ducks source 1 to 75% when both priorities overlap all stay as they are. Separately, giving the constructor's AudioMixerGroup a null default lets sources be built without a group; that parameter is never stored anyway. A test should check that UI sounds at each priority and battle sounds still respect the one-shot flag, and that the ducking still happens when both UI sources play together.